Switching weather sometimes leaves effects from an earlier weather visible. Pooled objects after the early exit keep whatever active state they had. A prefab whose name is contained in another prefab's clone name can also be picked up wrongly. Only the requested number of exact matches should be shown.

Right now the loop over weatherPool treats an entry as a match when its name merely contains prefab.name. It activates the entry, places it along z at 100 * creatNum offset from weatherFixPos plus pos, and breaks as soon as creatNum reaches _num. Two problems follow. Anything after the break is never visited, so stale objects from the previous weather stay active. The substring test also lets a prefab named, say, "Rain" match "HeavyRain(Clone)".

I'll match on the exact clone name, prefab.name + "(Clone)", which is probably what Instantiate produces for these objects. I'll drop the break and put the creatNum < _num guard into the condition instead. That way every pool entry is walked, and surplus matches fall into the else branch and get hidden. Code after the loop that uses creatNum to decide whether to instantiate more should still work, but it's worth a look. A test should cover a pool holding more matches than _num, and entries past the old break point that need hiding.